MainWindow is split across several partial-class files, and more than one of them defines the same private members. The duplicates keep the class from compiling cleanly. Each member should be defined exactly once in the build, and the behavior should stay as it is.

This file defines EnumRemoveFromList as an iterator. It calls GD.PL.Remove for each LrdAssetID and yields only the items that were actually removed. Because it is lazy, nothing is removed until the sequence is enumerated. Another partial file, MainWindow.18.xaml.cs, also carries EnumRemoveFromList, and its callers pass the result straight to GD.PL.RemoveRange. The duplicate definition is the problem. I am keeping 18's copy because that is where the callers live. Renaming one of the copies would be the other route, but it would leave dead code in the build.

I am moving this body unchanged into a file that the build never compiles (the project builds no *.other.cs), so the logic stays on record. GetDragIDList and UpdateThumbnail go the same way, each into its own such file. With those removed, the using directives that pointed to them in MainWindow.20.xaml.cs are no longer needed. A check should confirm that the project compiles and that removals through 18's path still delete only assets that are present.